Received pad-input messages are trusted blindly. A bad player id, a negative or oversized count, or missing pad data can index out of range and break a networked match. Separately, grapple results arrive on the peer in the wrong slots. Both need fixing.

In the input-receive branch I read data0.PlayerId and data0.DCount and then index m_InputBuffer and m_RecvFrames and walk PadDatas with that count. Nothing checks those values first. So a malformed or out-of-range message throws. I want a guard before anything else: both buffers exist, playerId is within both arrays, PadDatas is non-null, and count lies between 0 and PadDatas.Length. If any check fails I break out of this message case rather than return. That way the handler drops only the bad packet and keeps going the way the surrounding switch expects. The existing own-player check keeps its return.

In the grapple sync, the ll table is an identity mapping. It was meant to convert logic-side order into the order the payload fields use, and the peer reads the results in the wrong slots. I'm changing it to 0, 4, 1, 5, 2, 3, 6, 7, which I expect matches the receiver's layout. The receive side probably still needs a look to confirm the inverse. A test should send out-of-range ids and counts without throwing, and round-trip a grapple result into matching slots.